When a scene-backed state machine switches states, the new state's FixedUpdate and LateUpdate can run before its Enter, while the old scene is still active. A second ChangeState issued during a scene load can also enter a state twice or in the wrong scene. Each state should be entered once, in its own scene, before any of its other steps run.

Today `FixedUpdate` and `LateUpdate` run the current state unless `onEntering` and `onExit` are both set. During a scene load only `onEntering` is set, so the incoming state ticks before `Enter`. `Update` acts on `onExit` as soon as it is set, even if the previous change is still waiting for its scene. A request made mid-load therefore exits and enters states out of order.

I will make `Update` defer a pending exit while `onEntering` or `onEntered` is set, so the queued change waits until the earlier state has been entered. `FixedUpdate` will skip the state while any of the three flags is set, and `LateUpdate` while `onEntering` or `onExit` is set. `EntityMachine` has the same `||` mistake with `OnEnter`/`OnExit`, so it gets the matching `&&` test. A test should change from Lobby to Arena, then ask for Shop during the load. It should assert that the first logged step of Arena and of Shop is `Enter` in its own scene and that each is entered exactly once. It should also check that an entity machine runs no physics or late step before its first `Update`.